Opening a page for an account that has no lists of its own goes wrong without any sign. Startup stops partway through, so the save-to list and the login step never load, and nothing shows up in the log. Where an account does have lists, the save-to tree stays empty. Removing a highlight from an element does not work. The "list" interval label shows the "Get detail" text. Startup should finish cleanly when there are no lists, the tree should show the user's lists, and any failures here should appear in the Logs tab.

During page startup, the code asks the REST endpoint ModulesMyList for the account's own child modules. It then sets Session.ListId from response.ResponseObject.Entities.FirstOrDefault().ID. For an account with no lists, FirstOrDefault returns null and reading ID throws. Everything after that line in the block is skipped: SetDataList, and loading the Login script. The surrounding catch blocks are empty, so the failure leaves no trace. The fix at that line is to use ?.ID, so Session.ListId is simply null when there is no list. It probably holds a string, since ID is also used as a TreeNode Name. Whatever reads Session.ListId later still needs a look to confirm it copes with null.

The silent failure is part of the problem. I want the bare catch blocks in this startup path, in the transform-data callback, and in the later method ending near SetDataList to log through AddLog. Each entry should carry the exception message, GetMethodInfo(), and the "Exception Error" title, with the same false flag used elsewhere. I prefer logging over rethrowing. These run inside UI callbacks and startup code, and throwing there would be worse for the user than a logged entry. I leave the inner catch around building the tree nodes as it is. It only protects against the form being disposed mid-invoke, and logging there would mostly be noise.

In SetDataList there are two invoked UI updates. One sets a title that includes the list count and clears SaveToList. The other sets the plain title and also clears it. The loop that builds a TreeNode for each entity currently sits in the second, plain-title branch. That branch is probably the one reached when there are no entities to show, while the branch that actually has a list to display only clears the tree. I move the try block with the IsDisposed guard and the foreach into the first branch, directly after Nodes.Clear(). Each node keeps the padded ID and truncated title as text, the ID as name, and ModuleKey as tag. The second branch then only clears.

The script loading also has a copy-paste slip. The script registered as "RemoveHighLightElementFunction" is given the body of FrmMenu.AddHighLightElementFunction, so removing a highlight actually adds one. The settings class needs its own RemoveHighLightElementFunction property, and this call must pass it. Whatever fills these properties from the server or from defaults probably needs the new field too, and that is worth checking.

Separately, LblIntervalList is labelled with ST.Current.GetDetail. It needs a new GetList string ("Get list") in the strings class. Any other language classes deriving from it probably need the entry as well.

For a test, the useful case is the one that used to fail silently. I start a REST server seeded with an empty "{}" so there are no entities. To do that, ServerFixture needs a constructor that takes a seed file and passes it on the server's command line. I open a ready page with RestUrl pointed at it, switch Tab1 to the logs tab, wait briefly, and assert that no log row's second column reads "Exception Error". That test only means something once the catches log, so the two changes belong together.